In the UI logic, when the toggle at node 138 turns the target objects inactive, the Play action at node 154 still fires. It should fire only on the activate path. Hiding the objects currently also plays that action, which is unwanted behaviour.

This relay runs after local_56's object list has been copied into logic_veldaNo_SetActive_Target_138 and Inactive has been called on those targets. When the node's Out is true, it calls both Relay_Play_154 and Relay_In_157. The comment above it says that Relay_Active_138 and this relay both continue to those two targets, whichever state local_140 ends in. So deactivating fires the Play at node 154 exactly as activating does. That is the bug.

The smallest fix is to drop the Relay_Play_154 call from this inactive relay only. The Relay_In_157 call stays, and I leave the Active relay alone. I also rewrite the comment so it says only Relay_In_157 is shared.

A test should toggle into the inactive state and check that Relay_In_157 still runs while Relay_Play_154 does not. It should also confirm that going through Relay_Active_138 still plays. I still need to check whether anything else relies on Play_154 firing when objects are hidden.